The work order screen has UI tests for only a narrow path. Several everyday actions have no coverage. These are entering shop supplies (a word should be refused, a number kept), previewing and printing the order, stepping back and forth between orders, finding an order through the search dialog, and converting an order to an invoice. Converting must carry the right totals, labour and parts across, and a second conversion of the same order must be refused. Setting the next work order number from the defaults screen is also untested. These paths touch money and numbering, so we want tests that pin them down before anyone refactors them.

The existing work order tests drive FrmWO through the Ui helpers: Ui.Run, Ui.StartOn on SAMPLE.VDB5, Ui.Answer to script modal dialogs, Ui.AnswerBox for message boxes, and NewOrder and AddLines to create orders and lines. Much of the menu surface is left alone. That includes the shop supplies prompt, print and preview through PrWO and PreviewNew, previous and next navigation, the WOSch search, the invoice conversion and WODefault. I want one long scenario test for the order flow and a short one for the defaults screen, in the same style as the estimate tests being written next to them.

For the flow I create two orders, ACME then BAKER. That gives previous and next something to move between, and it gives the search a target that is not the current record. I record SysVar.iWorkOrderNum after each one. On the second order I add the OIL labour line through WOLab. I expect the labour line to bring in the OF-10 part, because I later assert that part on the invoice. That link comes from the sample data, so I should confirm it in SAMPLE.VDB5 before I rely on it.

The shop supplies prompt is not a named form I can ask Ui.Answer for by type. I match on "any form that is not MessageBoxForm". A small TypeIn helper fills every TextBox on that form and presses OK. The first time I type "ABC" and expect an OK message box refusing it. The second time I type "12.50". The predicate matters because the error box also appears while the prompt is open, and it must not be caught by the wrong handler. The preview only needs to show that a document was built, so I assert C1PInv.Document is not Nothing, close the preview, and exit the print dialog.

For navigation I step previous to the first order and then next back to the second, checking lblOrderNum each time. The search sets CmbBy to index 1 and types "AC". I assume index 1 searches by customer, so that the search lands on the ACME order, and this needs checking against WOSch. After the search I step next back to BAKER, then invoice it. I queue two "Yes" answers and an FrmInv handler that reads lblInvoice and closes. After that lblInvoiced should read "INVOICED". A second ToInvoice attempt should only raise an OK box. If it created another invoice, the later lookups might still pass, so it is the scripted "OK" box that pins the refusal.

After the work order screen closes, I check the stored data. This relies on the existing Head helper, which I take to read a header field by order number. Supplies should be 12.5, and Invoice should equal the number shown on FrmInv. The invoice row should be found in TInvoiceTable with the INVOICE_INVOICE index, with OrderNum equal to the order and Total matching the order total. TInvLabTable and TInvPartTable should hold OIL and OF-10 under the same invoice.

The defaults test sets C1NOrderNum to 500 and a legal line on WODefault, then saves. I then create one BAKER order and assert that SysVar.iWorkOrderNum is 500. This pins that the value is the next number to be used, not the last one. The dialog order matters throughout: each Ui.Answer must be queued before the click that opens its dialog, as the existing tests already do. Probably no product code has to change. If a path turns out broken, that is worth knowing too.